Set_Appserver and the wrapper that builds the server channel take their connection arguments as valueA and valueB. Nothing in those names says which one is the host and which is the port, so callers have to look up the doc comment. The parameters and stored fields should carry self-explanatory names. Behaviour should stay exactly as it is.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper<IKNmRacomWCF>. InicializaServer reuses the stored fields to rebuild the channel before calling ProgramLogin. ServiceWrapper formats the endpoint as net.tcp://{valueA}:{valueB}/{name of T}, and its comment is the only place that says valueA is the host and valueB the port. That knowledge belongs in the names.

I am renaming the pair to host and port at every step of the chain: the interface declaration, the Set_Appserver implementation, the g_ fields that InicializaServer reads, and the ServiceWrapper constructor. The ServiceWrapper doc comment then no longer needs to explain the mapping. Both stay strings, and the argument order is unchanged, so positional callers still compile and behave the same. Any caller using named arguments (valueA:) would break, so I will search for those. COM clients bind by position. Since this is a pure rename, the useful test checks that the endpoint address is still built as host followed by port.